Clicking a contact mail address or web address on the Help and Free Book panels of the main window can crash the application. This happens when no mail client or browser is set up to take the link, or when the launch fails for some other reason. The click should report the failure in the application's usual error window and leave the program running.

Today LinkLabel1_LinkClicked passes "mailto:" plus the label's text straight to Process.Start. LinkLabel2_LinkClicked does the same with the label's text as a web address. Nothing catches the failure. If no handler is registered for mailto or for the web address, Process.Start throws, probably a Win32Exception or something similar. Under Mono, or on a machine with no default browser, that exception leaves the event handler unhandled. The result is an unhandled-exception dialog or a crash, so one bad click takes the whole window down.

I wrap each Process.Start in a Try block and catch Exception broadly, because the exception type differs by platform. In the catch I show ErrorForm with the exception and a title, "Open Mail Link" or "Open Web Link", using ShowDialog. ErrorForm appears to be the project's existing way of reporting errors, and it takes the exception plus a caption. I keep the two handlers separate so each message says which kind of link failed. Both handlers serve two labels each, so the fix covers all four links. A test should click each link where launching fails and check that ErrorForm appears with the matching title, not an exception escaping the handler.